The calendar page uses local names that say nothing about what they hold. The image drawn over the top of the calendar, which shows either the month header or the holiday-calendar header, is called mberDedLeftRmrk. The string holding the tapped calendar date, formatted for comparison with holiday dates, is called cmpd. Anyone reading the holiday-alert logic or the layout code has to trace each use to learn what these are. Please give them descriptive names so the page is easier to follow. Behaviour, images, bounds and alerts must stay exactly as they are.

Two locals on this page are hard to read. The first is the string declared inside the holiday loop. For each item whose std_ids equals TeacherAttendanceTake.standardId, the code takes calendar.SelectedDate, converts it with Convert.ToDateTime and formats it as "dd MMM yyyy". It then compares that string with item.date and calls DisplayAlert("Holiday", strD, "Ok") when they match. The string is named cmpd, which hints at "compared" at best. The second is an Image named mberDedLeftRmrk. It gets montdate.png with bounds (0.5, 0.055, 3.6, 0.22) in both the "Teacher" branch and the else branch. A later `type == "Holiday"` check switches it to holidaycalendar.png with bounds (0.5, 0.06, 2.1, 0.16). It is then given AbsoluteLayoutFlags.All and added to lay last, after layoutHead and calendar.

Neither name tells the reader what the variable holds. There are no bugs here. The goal is only that someone reading the alert condition or the layout setup can understand it without scrolling back.

I'll call the string selectedDay, since it is the selected calendar date rendered as a day string. I'll call the image monthHeaderImage, because it sits under the "Month Image" region and acts as the header over the calendar. It carries the holiday artwork when type is "Holiday", but "header" still fits in that case. I could also merge the identical Teacher and else branches, or fix the culture-dependent "dd MMM yyyy" matching that the existing comment warns about. Either one would change structure or behaviour in a pure rename, so both stay out of this change. The comments describing those quirks stay as they are.

Both variables are locals. I need to update every reference within the method: the declaration, the assignment and the comparison for selectedDay, and the Source assignments, SetLayoutBounds calls, SetLayoutFlags and Children.Add for the image. The string is declared inside the loop body, so the new name cannot be used outside it. I should still check that no other local in the method already uses selectedDay or monthHeaderImage. Missing one reference would fail to compile, so the compiler catches any partial rename. The other variables in this section keep their current names, including strD, date and standardId. Renaming them is a separate decision.

The same kind of cleanup is happening on other pages in the same pass. Those are independent locals in their own methods, so nothing here depends on them. Since these are locals, no public API or XAML binding should reference them, though a quick search for the old names across the project is cheap insurance.

For verification, behaviour should be identical. On a "Holiday" page the holidaycalendar image should appear with its smaller bounds, and on a "Teacher" page montdate.png should appear. The image should still draw above the calendar and the back button, because it is still added last. Tapping a date that matches a holiday for the current standard should still raise the alert with that holiday's description. Tapping a non-matching date should raise nothing. A build plus a manual pass over these cases pins the rename down.